Several local variable names in the RTF-building code are misleading or unclear. The paragraph-break string is called sEnross, whose meaning is unclear, and the list of lines split from the text is called LIST. Sibling code has the same kind of problem: remainYpyeTime, tStrHeap with lens, and dWitch. Anyone reading or changing these routines has to work out what each name means. I want names that say what each value holds. Behaviour must stay exactly the same: the RTF output, the parsing results and the answer comparisons should not change.

In this file, two routines build RTF. The first splits the input on '◎' through StringOper.StrToList, picks a colour prefix from each line's first character, and appends txtToRtf of the line followed by "\\par ". InitRTFTitle builds the question title, the A–D choices or the true/false pair, an optional scoring block and an optional analysis block. Each piece except the final analysis text ends with the same "\\par " string. That string lives in a local called sEnross, and I can't tell what the name is meant to say. The split lines sit in an all-caps LIST, which reads like a type or constant rather than a local.

The value is an RTF paragraph break, so I'll call it sParBreak. That keeps the s-prefix style the file already uses, as in sRTF, sTitle and sRevInfo. LIST becomes lineList, because it holds one entry per '◎'-separated line. I'm keeping sParBreak as a local in each routine. I'm not making it a shared class constant, because this cleanup is about readability and should leave the method shapes alone.

The same kind of cleanup applies elsewhere. CommonData.remainYpyeTime is a misspelling of remainTypeTime. It's a shared field, so every reader and writer of it has to be renamed together or the build breaks. I still need to search the project for all uses, including forms that are probably outside BLL. In the PingFenItem parser, tStrHeap is the input padded with six commas, so I'll call it tStrPadded. lens is really the index of the next comma, the end of the field, so I'll call it tend, which pairs with tstart. In the comparison routine, dWitch is the upper bound of the expected answer. With "a::b" it is the right-hand value. With "x##d" it is x plus d. With no marker it just equals dQData. So dQDataHigh fits, and it reads correctly in the "<>" inclusive range check and in the N2 tolerance denominators.

I'll check the edge cases to confirm nothing moves. The null and empty guards in the first RTF routine stay as they are. The blank-line handling still uses the appended space before Substring(0, 1). The parser still pads with six commas, so a short input like "3,5" still gives empty trailing fields, and pAnswer still keeps internal commas and strips only the padding. In the comparison code, the divide-by-zero fallbacks on dDenom and dDenom2 stay untouched. Only identifiers change.

Because remainTypeTime is a public field, any designer or timer code that reads it must be updated in the same change. Any reflection or string-based access to that field name would also need a look, though I doubt there is any. The other renames are local, so the compiler will catch anything I miss.

A test should pin down behaviour, not names. For the RTF routines, I'd assert on the exact output for a few inputs: a blank line, and a question of class A and one of class C with isPing and isDisplayAns on. Each output should still contain the expected "\\par " breaks. For the parser, "3,5" and an input with commas in the answer should give the same fields as before. For the comparisons, "1200::1300" under "<>" should accept both endpoints and reject 1301. An "x##d" answer should behave identically under N2. Finally, the type-time fallback to 30 when the setting is 5 or less should still apply.